Many methods in the pet model code and in UI click handlers use generic local and parameter names like `obj` and `o`. A reader can't tell whether a value is an egg, a shadow, a spine or a clicked button. That makes the code harder to follow and review, especially in handlers that parse an index out of the object's name. Please give these variables names that say what they hold, across the pet model manager and the UI scripts that use the same pattern. Nothing should change at runtime: the same objects, names and indices as today.

In `PetModelManager`, each getter instantiates a prefab into a local called `obj`, sets its `name`, calls `Resources.UnloadUnusedAssets()` and returns it. The prefab is either a cached field such as `m_EggPrefab`, `m_SuperEggPrefab` or `m_EggShadowPrefab`, or one loaded through `Resources.Load`. `getPetSpine` does the same with a local called `o`. Every getter has the same shape and a generic variable name, so nothing in the body tells you what it hands back. Only the prefab field or load path gives a hint. UI scripts such as `PetFoodUI.OnClickFood` and `ExchangePanelUI.OnClickButton` take a `GameObject obj` that is actually the clicked button. They slice its `name` at a fixed offset (4 and 6) to get an index, so the parameter name matters when reading that parsing.

The fix is a pure rename. Each variable gets a name for what it holds: `egg` for the egg and super-egg getters, `eggShadow` where `m_EggShadowPrefab` is used, `shadow` in `GetUIPetShadow`, `spine` in `getPetSpine`, and `button` for the click-handler parameters. The method just before `GetUIPetShadow` loads from `PREFAB_EGG_PATH`. I'm using `shadow` there as well, but I should confirm how its callers use the result so the name doesn't mislead. I could pull the repeated instantiate-rename-unload sequence into a shared helper, but that changes structure, not just readability, and would mix two kinds of change. Keeping this to renames keeps the review trivial.

Nothing observable may move. The assigned names stay exactly "PetEgg" for every egg and shadow object and "PetSpine" for the spine. Other code may look these objects up by name, so I only rename the C# identifier, never the string. The `id > 31` adjustment, the indexing into `m_PetSpines`, the path building and the `Debug.Log`/`Debug.LogError` messages all stay as they are. In the click handlers, the `Substring(4)` and `Substring(6)` offsets and the `TryParse`/`Parse` calls keep their current behavior. I need to check that no new name shadows a field or another local in the same method. The `m_` prefix on fields makes a clash unlikely, but I'll compile to be sure.

Other UI scripts probably use the same `obj` parameter pattern for button callbacks, so I'll rename those consistently too. Callbacks wired through delegates or the inspector bind by method, not by parameter name, so renaming parameters should not break any bindings. Any place that passes the parameter by name would still need a look.

Tests should fix the behavior in place. Each getter still returns an instance named "PetEgg" or "PetSpine". `getPetSpine` still treats an id above 31 the same way. A button named like "Button2" still maps to the same `modelArr` entry in `ExchangePanelUI`. In `PetFoodUI`, an unparseable button name is still ignored.